The ESL control code has casts that convert a value to the type it already has: a flag combination cast back to EslCmdFlag, a ulong loop counter cast to ulong, a scan count cast to byte. They add noise and probably trigger redundant-cast analyzer hints. Remove them across the project without changing any behaviour or wire format.

In this file, the flags getter takes a reader lock and returns _WaitResponse OR'd with EslCmdFlag.PeripheralCmd when PeripheralCmds holds anything, else EslCmdFlag.None, and then wraps that in an EslCmdFlag cast. The image loop declares Sequence as ulong and still casts it to ulong for ImagePacketList.TryGetValue. The scan command writes NrOfScans through a byte cast. Each cast is probably an identity conversion. If so, dropping it changes nothing at runtime, and if a type differs the compiler flags it, because the narrowing casts could not be removed silently. I only drop casts where the source type already matches the target. I keep the ones that really convert, such as the enum-to-byte casts for RfTestMode elsewhere.

The same cleanup applies in other files: the RF test command's channel and time arguments, the timeout timer's 5000, and a Convert.ToInt32 around what is already integer division. I keep behaviour the same and make no other edits. A test should pin the bytes of the scan command and RF test payloads, the returned flags with and without peripheral commands, and the order in which image packets are enqueued.